The splash-screen delay code keeps a local variable named as if it holds milliseconds, but it actually holds whole seconds and is multiplied by 1000 when sleeping. The comment has to apologise for the name. The variable should be named for what it holds, so readers aren't misled.

Right now the code measures how long the check took (endTime minus startTime) and subtracts the truncated whole seconds from minSecondsToDisplaySplash. It stores the result in sleepMilliseconds and passes sleepMilliseconds * 1000 to Thread.Sleep when the value is positive. The arithmetic is correct. Only the name is wrong, and the comment spends its first clause saying "despite its name this holds seconds". I rename the local to sleepSeconds and reword the comment to just state the unit and keep the 2.4 s → 3000 ms example.

I could instead multiply up front and keep a true millisecond value. That would change the comparison and the place where the multiplication happens, though, and this is meant to be a pure rename. Behaviour stays the same: the truncation, the > 0 guard and the * 1000 are all kept. The variable is local, so nothing else needs touching. A test could pin down that a 2.4 s elapsed time still yields a 3000 ms sleep, and that elapsed times of 5 s or more skip the sleep.